On the password reset page, tapping the reset button crashes the app, because the command throws NotImplementedException. The page should ask the platform's server to send a reset message to the entered e-mail. On success the user should see a toast saying the message was sent and return to the login page. If the server refuses, for example because no account uses that e-mail, its message should show as a toast and the user should stay on the page. Users need to recover their accounts without the app crashing.

Today PasswordResetController builds PasswordResetCommand as a Command that throws NotImplementedException. A comment says the backend connection comes later. The controller has no dependencies, and it only validates Model.Email through EmailRegex when the model's properties change. The backend client and UserManager are now being written: UserManager wraps BackendClient, and BackendClient turns any non-success answer into a BackendException carrying the server's "error" text or the reason phrase. So the controller can finally do the real work.

I'll inject INavigationService, IStringsService, IToastService and IUserManager through the constructor, not resolve them statically, so tests can pass fakes. The command runs an async method. It first calls StartDataLoad(true), then awaits userManager.ResetPasswordAsync(Model.Email), then shows a toast from stringsService.Format("sdk.passwordResetMessageSent"), then awaits navigationService.GoBackAsync(). I catch only BackendException, because that is how the server's refusal, such as an unknown e-mail, arrives, and its Message is already user-facing. Other failures, like a network outage, probably still propagate; I'm keeping the scope narrow. FinishDataLoad goes in a finally block so the loading state always clears. I need to check that IUserManager gains ResetPasswordAsync and that the "sdk.passwordResetMessageSent" string exists. The code that constructs this controller has to pass the four services.

The work after the awaits runs off the UI thread because of ConfigureAwait(false). I should confirm that the toast and navigation services tolerate that. Tests should cover three cases: on success, exactly one toast with the formatted string and exactly one GoBackAsync call; on a BackendException, its message is toasted and there is no navigation; and FinishDataLoad runs in both cases.